The library add-in's menu metadata ids are written as bare numbers in several places: 3330 for New Library Item, 526 for Delete, 3331 for Check Out, 3332 for Check In, 1882 for Open and 3852 for Print Report. The same id has to match across the menu bar, the toolstrip metadata and the registration code. One typo silently breaks the pairing. Each id should be defined once and shared by every place that uses it.

In this file, SetMetadataId takes hard-coded literals for the library-specific items: 3330 for newLibraryItemMenuItem, 526 for deleteMenuItem, 3331 for checkOutMenuItem and 3332 for checkInMenuItem. Elsewhere in the add-in the same numbers are repeated. ApplyMetadata uses them for the toolstrip items. RegisterMenuItem takes them through throwaway locals such as deleteLibraryItemMenuItemMetadataId and checkOutMenuItemMetadataId. The New Library Item registration passes 3330 inline. Nothing ties these copies together. The comments already warn that each item "must stay paired with its own id", which is exactly what bare literals make fragile.

I'll put the ids in one shared LibraryMenuBarKeys class and reference those members everywhere: NewLibraryItemId, DeleteLibraryItemId, CheckInLibraryItemId, CheckOutLibraryItemId, OpenLibraryItemId and PrintReportId. That is better than keeping per-method locals, because locals only name the number within one method and still duplicate it across files. The generic ids here (549, 550, 520, 524, 515, 519, 518, 547, 4735) aren't library-specific, so I leave them alone. The constants must keep the exact existing values, and I must not swap check-in and check-out, since 3331 and 3332 are adjacent. A test should assert each constant's value and confirm that each menu item receives the expected id.